Two HTML clean-up helpers misbehave. GetRightHTML can loop forever when the tag check keeps reporting markup that a stripping pass cannot remove, so the text never changes and the call hangs. The font-size normalisation replaces the size digits everywhere in the text, so unrelated numbers elsewhere in the content get corrupted too. Both should only touch what they are meant to.

GetRightHTML loops while HaveHTMLTagText reports markup, and each pass runs GetValueText and then RemoveHTMLTagText. The loop relies on every pass making progress. If HaveHTMLTagText matches something that GetValueText does not strip, the string comes back identical and the loop never ends. I will save the string at the start of each pass and break once a pass leaves it unchanged. Unchanged text means every later pass will also do nothing, so stopping there returns the same result the loop would have reached if it could finish. The other option is to reconcile the two regexes so they agree on what counts as a tag, but that needs a careful look at both helpers, and the progress check guards against any mismatch. I will update the comment to say the loop also stops when a pass makes no change.

In the font loop, tmpString.Replace(matchTmp.Groups[2].Value, "$FONTSIZE$") swaps every occurrence of the digits, for example "3" in any price or date. I will build the new tag from the match itself, splitting at the group's offset inside the match, and replace only that tag's text. Identical tags are all replaced at once, which is fine because they would get the same result. Tests should check that input making no progress returns instead of hanging, and that digits outside a font tag survive.